Exporting a page that contains a heatmap analysis is far too slow once a radius is set. With only five places and a radius of 20 km, exporting the page at 800 px wide takes tens of seconds. That makes the heatmap nearly unusable for everyday map output. The rendered result must not change: same values, same classification, same colours. The image should just be produced quickly. The aim is for a small heatmap like this to export within a few seconds, so users are not left waiting on an unresponsive export.

Right now the bitmap drawing code loops over every pixel. For each one it transforms the pixel centre to coordinates and calls CalcValueAt with all the points. Inside CalcValueAt, every point with a valid colour base value gets GetRadiusInKoord(si.Midpoint, args) called again. That call converts the radius in metres into coordinate half-axes, and it is probably not cheap, since the per-metre scale differs per axis. So the radius conversion runs pixels × points times, even though its result depends only on the point and the drawing args, never on the pixel. That repeated work is almost certainly where the time goes.

My fix is to compute each point's half-axes once per drawing. I will add a helper, GetRadiiInKoord, that maps the points array to a SizeF array, using SizeF.Empty for points without a valid value. CalcValueAt then takes that array and indexes it in parallel with points, so the foreach becomes an index loop. I considered a dictionary cache keyed by SymbolInfo or by midpoint. A plain array aligned with the points array is simpler and has no hashing cost. A dictionary would also risk mixing up results when args change between drawings, whereas the array lives only for one call.

Edge cases. Points with no valid value keep their skip via HasValidColorBaseValue. Their Empty size would be skipped anyway by the existing r.Width <= 0 || r.Height <= 0 guard. The array must be built from the same points array that is passed in, so the indices match. All three callers need updating. The pixel loop builds the radii once before iterating. The per-point evaluation over points builds them once for m_lastArgs. The single-value lookup only evaluates one coordinate, so it can compute the radii inline; it gains nothing but stays correct. The cache path via m_kumulCache is unaffected.

For a test, I want a heatmap inserted into a fresh document with a few places, the radius set to 20000 on its implementation, and the page exported at 800 px. A stopwatch should assert that this takes well under the current duration, around a 10-second bound. That pins down the per-pixel recomputation without being flaky on slower machines. The existing isoline and heatmap export tests should still pass unchanged, which shows the drawn values are the same.